Several spell implementations give their local variables misleading or meaningless names. The Blizzard spell keeps its skill level in a variable called `fire`. The Curse spell names its condition `confusionCondition`. Other spells use names like `hd`, `things` and `boo`. Anyone reading or changing a spell has to work out what each name stands for, and a name that points to the wrong spell invites copy-paste mistakes. The goal is for each local to describe what it holds, so the spell code reads plainly. Behaviour, damage and messages must stay exactly as they are.

In the Blizzard cast, the code builds a `Skill` named `fire` and reads the caster's Blizzard skill level into it. If the caster lacks the skill, the lookup throws and the catch falls back to ScrollLevel. ScrollLevel also acts as a floor. Each living enemy then gets a FloatRange that shifts both bounds by `baseAmount * fire.Level`. Further down, Curse builds a `ConditionCurse` but stores it in `confusionCondition`, then sets its Effect, applies it and tracks the result. Both names are probably left over from copying the Fire or Confusion spells. They now lie about what the variable holds.

I'm renaming `fire` to `blizzard` and `confusionCondition` to `curseCondition`. Every use inside each method changes with it, including the Range expression, the ScrollLevel floor and the catch. In the other spell files the same pattern appears with `hd` and `things`, and those become `skill`. In the SummonBones code the body-weapon loop variable `boo` becomes `weapon`. I considered pulling the repeated try/catch lookup into a shared helper, since every spell duplicates it. That would change structure and how exceptions are handled across many spells, so it is a separate piece of work. This pass stays a pure rename.

The renames are local variables only. Nothing outside the methods can refer to them, so no public surface changes. I have to make sure each new name does not clash with another local or parameter in the same scope. `skill` in particular needs a check in methods that might already use that identifier. Likewise `blizzard` and `curseCondition` must not shadow anything. The compiler will catch a clash, but I'll scan each method anyway. The comments describing the fallback and the level-based damage stay accurate as they are.

Behaviour must be unchanged, so tests should pin down the current results. For a caster without the Blizzard skill, the level used should equal ScrollLevel. For a caster whose skill is below ScrollLevel, it is raised to ScrollLevel. Damage bounds should shift by `baseAmount` times that level. Curse should still apply a condition with `ActiveTurns` of `2 + curse.Level` and the same precondition text.